The world map scene handler uses terse, unclear local names in its scroll-positioning and level-layout code: `gh` for the height of a row, `cha` for the running count of laid-out levels, and `vv` for the content area's position. They make the snake layout and the resume-scroll arithmetic harder to follow and to check against the comments that explain them. I want these locals renamed to say what they hold, along with the comment that mentions one of them. Scrolling, row spacing, link direction and widget placement must behave exactly as they do now.

There are two places to touch. The first is the method that scrolls to the resume level. It picks a per-row height of 5 by default, or 5.25 when the current package set's name equals "Master". It then counts rows of three from the last level down, multiplies that count by the height, and writes the result into the y of the content area's local position, using a temporary called `vv`. The second is the layout loop. It uses a row height of 5.5 and a counter `cha`. The loop increments `cha` once per level, and `cha % 3 == 0` marks the third level of a row, whose link points upward. A level's y is `lineCount * gh` minus `startPosY`.

The names give no meaning. `gh` probably stands for some abbreviation of grid height. `cha` is unclear. `vv` says nothing. I'll use `rowHeight` in both methods, since both hold the vertical distance between rows. Each is local to its own method, so reusing the name causes no clash. `cha` becomes `levelOrder`, because it is the 1-based order of the level being placed, and `vv` becomes `contentsPos`. I considered dropping `cha` and testing `(i + 1) % 3`, since it always equals `i + 1`. That is a logic change, though, however trivial, and this work should stay a pure rename.

The comment in the scroll method includes a worked example: 9 levels, resume level 3, two rows, y = 10 "with gh 5". It has to say `rowHeight` or it will point at a name that no longer exists. The comment about rows being 5.5 units tall does not name the variable, so it can stay as it is. The values 5, 5.25 and 5.5, the "Master" check, the loop bounds and the modulo tests all stay exactly as they are.

Because nothing changes at runtime, a test should pin down current behaviour rather than anything new. For the worked example, the content area's y should still be 10 with the default height and 10.5 for "Master" (2 × 5.25). In the layout, levels at order 3, 6 and so on should still link upward, and their y should still be lineCount × 5.5 minus startPosY.